The built scene gives the room's race popups buttons that the real scene leaves empty. Win Multiplayer, Waiting and Lost Connection each get a restart button, and Waiting also gets a main-menu button. So a test can tap a restart while it waits, or restart from a room's result, and trigger things no player could. These three popups should carry only what the scene gives them: no restart on any of them, and no button at all on Waiting. The multiplayer tests need this so they exercise the real game.

Each popup is built by `Popup<T>`, which calls `Wire` at the end. `Wire` walks the component's serialized fields. Any field of a plain UI kind that is still null, or holds a destroyed Unity object, gets a child object named after it. That is convenient for most popups. But it means every popup gets every button its controller declares, including the race popups' `btn_restart` and Waiting's `btn_mainMen`. The scene leaves those fields empty. The multiplayer test now taps `btn_restart` twice and expects the Waiting popup to stay. On the built Waiting popup a restart button exists, so the second tap probably does something it shouldn't.

Assigning the fields to null in the `setup` callback cannot work. `setup` runs before `Wire`, and an empty field is exactly what `Wire` fills. So `Wire` has to be told which fields to leave alone. I'll give it a params list of field names and skip any field named there before the emptiness check. `Popup` forwards that list as a params parameter after the optional `setup`. The three room popups then pass null for `setup`, followed by the names. Naming fields by string keeps `Wire` generic, and the other popups are unchanged because an empty list skips nothing. A comment at the call site will say why these three differ. `Contains` on the array relies on LINQ, which the file already uses.

The main edge case is a misspelt name. The exclusion would then quietly do nothing and the button would come back. `btn_mainMen` is an unclear name, so I have to copy it exactly as the controller declares it. I also still need to check that the popup controllers tolerate a null `btn_restart` or `btn_mainMen`, without dereferencing them when shown or wired up.

A test should pin down the behaviour directly. With three copies in a room, the host opens the Championship, taps restart, taps it again, and still sees the Waiting popup. It should then leave Waiting only once every guest has tapped restart. This ties in with the room shrinking to the host plus two guests, and with a fourth copy being refused and disconnecting.